While a heal ability runs, the caster's HUD ability-stamina bar is switched on, but it stays visible after the ability ends. The bar should go away once the heal finishes. If the bar was already visible for some other reason, it should stay visible.

Right now DoHealAbility's OnEnter looks up the unit and, if the HUD's AbilityStaminaVisible is false, sets it to true. OnExit only handles the action reset to Parameter.wait and then calls base.OnExit. Nothing ever turns the bar off, so it lingers once the heal is over. The obvious fix would be to set AbilityStaminaVisible to false unconditionally in OnExit. That would also hide a bar the unit was already showing for its own reasons, which is wrong.

Instead I'll store a stamina_shown field that is set only when OnEnter actually flips the bar on. OnExit then hides the bar only if that field is set and the unit and HUD are still non-null. After that it clears the field so a reused instance doesn't carry stale state. Tests should check both cases. When the bar starts hidden, it ends hidden after exit. When the bar starts visible, it stays visible. A null unit or HUD at exit must not throw.